There is no way to test how downloads get named, because nothing serves a download with chosen headers. The tests need a throwaway local server that answers any request with a given status, headers and body. Then naming by the Content-Disposition header, the address and the content type can be pinned down.

The UI test helpers can wait for conditions, but they cannot answer an HTTP request with exact headers. The existing test server probably serves fixed routes, so it is the wrong tool. For the naming cases I want each test to choose its own Content-Type and Content-Disposition. One case has a bare "attachment" with a PDF type and should keep the name from the address. The other has an explicit report.xls with the older Excel type. So I'll add a small static helper that starts a TcpListener on loopback with port 0. The system then picks a free port, and the helper returns the http address so the test can append a path.

The serving thread is a background thread, so it never keeps the test process alive. It accepts connections in an endless loop and reads the request once into a 64K buffer. That is enough for a simple GET, and the contents are ignored. It then writes the caller's status line and headers, followed by Content-Length and Connection: close. Those two headers let the client know where the body ends without chunking. Content-Length is the UTF-8 byte count, not the character count. The caller passes its headers without a trailing CRLF.